The lost-password email builds its auto-login link from whatever host and scheme the incoming request used. Behind a proxy, or when a request reaches the app under an internal address, users get a link they cannot open. The link should use the help desk URL configured in the settings.

Right now `SendAutoLoginLink` reads the scheme, host and path base from `urlHelper.ActionContext.HttpContext.Request` and uses them as the site URL. So the email reflects how that one request arrived, not the public address the administrator configured. I want to take the site URL from `VariousUtils.GetApplicationURL(UserDetails.InstanceID)` instead. That reads the configured application URL per instance, which other outgoing mail probably already relies on. The `urlHelper` is still needed for `Content` and the return path, so only the base changes. I should check whether `GetApplicationURL` returns a trailing slash and how that joins with the rest of the link, so the result has no double slash.

The test sets `_settings.AppURL` to a distinct value and restores it in a `finally` block so other tests are not affected. It posts the lost-password form anonymously and asserts that the single mail sent to the user links to `http://helpdesk.test/User/AutoLogin?`. That exact prefix also pins the slash handling.